The power tooltip table only covers Move, Strike and Mend. The game's other powers, such as Leap, Rally, Fire Bolt, Second Wind, Heavy Blow and Sweep, have no tooltip entry, so players see no name or description when they hover them. Every power should have a readable name and a short description.

Today the `rowIds` enum in the `Google2u` namespace lists only Move, Strike and Mend. The constructor builds `Rows` with one `PowerTooltipsRow` per id: a key, a display name and a description. `GetRow(rowID)` looks entries up by that id. So any power outside those three has no enum value and no row. The UI probably ends up showing nothing, or whatever fallback the caller uses. This table looks like it mirrors a spreadsheet, so the sheet probably needs the same six rows, or a later regeneration would drop them.

I'll add six enum values and six rows, keeping them in the same order. If `GetRow` indexes `Rows` by the enum's ordinal, a mismatch would hand back the wrong tooltip, so order matters. I keep keys like FireBolt, SecondWind and HeavyBlow as identifiers and use spaced display names. Whatever code maps a power to a `rowIds` value, or looks tooltips up by string key, still needs a check that it uses these exact keys. A test should fetch every enum value through `GetRow` and confirm its key matches the enum name and its name and description are not empty.